Source comments across the solution refer to other projects by bare numbers such as "066", "061" or "068". That is an internal numbering a reader cannot resolve. They should name the referenced project or assembly instead, so someone reading SAdmin knows where the storage password and collection naming come from.

In SAdmin's Program, two comments point at the service by the bare tag "066". One sits on ConnectionPassword and says the service opens volume files with the same password via StorageProviderLiteDB.ConnectionPassword. The other explains that the LiteDB collection name is "_" plus the type ID with hyphens replaced, as the service names them. The number means nothing without a lookup table. I'll replace it with the assembly name, Valvabex.StorageManager.Impl, and keep the rest of each comment as is. The code and the password string stay exactly the same.

This is comment-only, so there is no behaviour to test. The same numeric-tag cleanup runs through other files too, for example 061, 068, 035 and 005 elsewhere. I'll still need to check that the mapping from each number to its assembly name is consistent everywhere, and a grep for leftover bare-number references would catch any I missed.